When I move from one entity to another in the current account view, the balance and debt boxes keep text from the entity shown before, so amounts pile up or stale values stay. Each entity should show only its own balance and debts.

Right now the current-account loader resets only the background colour of txtSaldoActual before the new report is read. Its text stays as the previous entity left it. The debt boxes, txtDeudaOriginal and txtDeudaActual, are filled through AddText, which appends. When there is no pending debt on either side, dashes are appended after whatever amounts the previous entity wrote. Per-entity flags are already reset before reading the report, but the text boxes never are.

The fix is to empty the boxes at the start of each load. I put txtSaldoActual.Text = "" next to the existing colour reset, and empty both debt boxes just before the check on DeudaPendientePorVentas and DeudaPendientePorCompras. I keep AddText as it is, because other callers probably rely on its appending. A test should load an entity with debts, then one with none, and check that the boxes hold only dashes, with no leftover amounts and no doubled text.